The sorting helpers in CoreSYS.LinqExp use an unclear delegate name, PXOBJ, and callers are being moved off key-selector sorting. The script editor code should compile against the clearer sorting API, and unused using directives should be cleaned out so builds stay tidy and readable.

This script editor class holds two static sorters, stringSorter and memberItemSorter. Both are typed as CoreSYS.LinqExp.PXOBJ<T>, a delegate whose name is unclear. The library side is being reworked. Elsewhere, a SortSky call now takes a comparison method, IsTagLess, instead of a lambda selecting m.Tag. That suggests the delegate is probably a "less-than" style predicate and not a key selector. Once PXOBJ is renamed to SortPredicate, these field declarations have to follow, because the type is fully qualified here. I keep the fully qualified form so nothing depends on a using directive.

While I'm in the file, I drop the using directives for Core.Controls, CoreSYS.LinqExp and ActiproSoftware.SyntaxEditor.Commands. I still need to confirm that nothing in the body relies on them unqualified. The same kind of using cleanup is happening across the other script files. Wherever the sorters are assigned, the methods must still match the predicate's signature. The check that matters is that the project builds and that member-list sorting in IntelliPrompt keeps the same order as before.